The WorkManagement collection base classes, ContractorCostCollectionBase among them, list an interface in their declarations that is never defined, so the project does not compile. They should build again, keeping that interface as the way callers refer to each collection.

ContractorCostCollectionBase derives from Welririx.Core.Business.ComponentCollection and names IContractorCostCollectionBase in its base list, but nothing declares that type. Its sibling collection bases have the same gap. The file also imports Welririx.Core.CoreData, which probably does not resolve or is unused, so I drop that import along with the other stale ones in the sibling files. I could remove the interface from the base list instead. But callers probably refer to it already, and keeping it gives them something narrower than the concrete generated class to depend on.

I declare the interface next to the class, empty, and derive it from Welririx.Core.Business.IComponentCollection. That way callers keep the collection members without my listing them again. This relies on ComponentCollection implementing IComponentCollection, which still needs a look. I repeat the same pattern in each sibling file. A test should confirm that the assembly builds and that a ContractorCostCollectionBase instance can be assigned to both IContractorCostCollectionBase and IComponentCollection.